The instance tests cover the dungeons, the sealed battlefield, the level seal and the world bosses, but nothing checks matchmaking (job 64). Nothing proves that two players can queue for the Caves, see each other in the team prompt, both agree, enter room 501 together, and then leave back to Novice Village. I want an end-to-end test of that flow, driven through the real UI. It must not use up the Caves entry that the existing sweep test relies on, so the current tests keep passing no matter what order they run in.

Right now the test class has one fixture, Stocked. It gives Arden seal stones and sweep tickets, and its Rooms state says the Caves (room 501) were cleared at grade 4 with one of today's two entries already used. The tests depend on that exact state. The entry-limit test expects "2/2" and "No entries left today", and the summary says nothing here moves the role to another map. Matchmaking has no coverage at all.

A matchmaking test must enter a room, and that would spend a Caves entry. If I run it against Stocked, it changes the counts the sweep test reads, and the result depends on test order. So the match test needs its own world. I'll add a second class fixture, Matched, built from the plain HeroState. That gives Arden all of today's Caves entries. Bryn comes from matched.Second(), a second player on the same server. xUnit injects both fixtures into the constructor, so the class implements IClassFixture twice and stores the second one as matched. I'll also update the class summary to say that only the matchmaking fixture's roles enter a room, and why.

Every step goes through the UI, like the other tests. To queue, the player opens the day-target panel from UIRight, claims row 30 with Item_DayTargetactive, and presses Btn_Enter on the copy panel. Arden queues first and should see UIRoomMatch. Bryn queues next, which forms the match, and Bryn should see UIMatchTeam. Arden presses Btn_Yes. Bryn then dumps P2, presses Btn_Yes, and dumps Panel_Room to show that both are in the room. To leave, each player clicks Panel_Room in UILeft, confirms ButtonB on the message tip, calls SendLevelRoom on UINoCardResult, and then dumps the top-right map label. The waits between steps let server responses arrive. Running the two sessions one after the other works because each Run only returns once its script is done.

Edge cases. ServerLog is shared and may already hold output from earlier tests in this fixture, so I record its length before starting and only check the part after that point. The UIRoomMatch check has to match the node's own header line, so I'll use a multiline regex anchored on "UIRoomMatch". A plain contains would also hit child paths. Counting "enters room 501" must give exactly two, one per role. That proves they entered together and nobody entered twice. Counting "Novice Village" in the output must also give two, which shows that both came back.

The test should pin down these things. The server log has "match for room 501: Arden, Bryn", in that order because Arden queued first. The team panel shows both names. Bryn's P2 slot shows the agree_btn_00 sprite, so Bryn sees Arden's agreement. The room panel reads "Leave the dungeon". The output has no EXCEPTION. The existing Stocked tests stay as they are, and they are now safe from this test's side effects.

Nothing else changes in this file. GameSession.Count and PlayerRun are probably already defined in the shared helpers. I still need to check that World exposes Second() and Game.ServerLog in the form I'm using.